The offset optimization ignores lead/lag phase order. Its "sequence" setting is accepted, but the left-turn phases always keep their current position relative to the through phases, even when the other order would meet the arriving arterial platoons better. When sequence is requested, the optimizer should try swapping each swappable lead/lag pair. It should keep a swap only if delay at the signal and its neighbours falls, and leave the barrier start unchanged.

Today OptAllOffsets only calls OptIntOffset for each signal, and its comment says outright that sequence is ignored. I want a per-node pass that walks the phase ids and finds each phase's swapped-position partner. It handles each pair once, skipping when the partner id is lower, and only when both phases are fSwappable. For each such pair it swaps, compares ScopeDelay for the node group, and swaps back unless delay drops by more than a tiny epsilon. Swapping moves the phase starts, and a swap that also drags the whole barrier would mix an offset change into the sequence decision. So after recalculating starts I shift the plan offset so the pair begins where the old lead phase began. The pass then runs inside OptAllOffsets only when sequence is set.

The test fixture here needs a way to add left-turn phases. That means a helper that marks the through phases 2, 6, 4 and 8 and the new left swappable, and takes its split from the ring's through phase. It gives the phase its left-turn lane group with a volume, then rebuilds the rings and the cycle. AddPhase therefore needs an optional served direction that defaults to through. The test should pin down four things: delay falls, both lefts end up lagging, the through phases keep their start, and a second pass reports no change.